The protobuf read methods in this file use many throwaway locals. A scalar is read into a variable such as easingType or parentInAnchor and then copied straight into the field. A nested message is read into read, then copied again into a second local such as toLook, fromPoint or toEuler before a null check. These extra copies make each reader longer and harder to compare against the others, though they add nothing. I want these bodies reduced to direct assignments. Deserialization behaviour, the field flags and the null guards must stay exactly as they are.

Today every scalar branch in these readers follows the same two-step pattern. For example, reader.ReadUInt32() goes into a local easingType, that local is assigned to obj.easing_type, and then easing_typeSpecified is set to true. The parent_in_anchor branch does the same with parentInAnchor and ReadBoolean. Each message-typed branch already holds the nested result in read, the value from Read(existing, reader), after ProtoReader.EndSubItem. It then copies read into another local, like toLook, fromPoint, toPoint, fromEuler, toEuler, fromScale or toScale, tests that second local for null, and assigns it. The second local is an exact alias of read, and the parentheses around it do nothing.

There is no bug to fix here. The need is readability and consistency. The same skeleton repeats across the position, euler and scale readers, and the redundant names hide what actually differs between branches, which is only the target field. Removing them makes each branch read as read, check, assign, and a mismatched field name becomes easier to spot.

I could fold the null check away and assign read unconditionally. The existing comment says Read never returns null, so the guard would never trigger. But that comment also says the guard exists to keep obj.to_look from being cleared if that ever changes. Dropping it would change behaviour under a future Read implementation, so I keep the guard and just point it at read. I also considered removing read itself and inlining Read(...) into the condition. That does not work, because EndSubItem must run between the nested read and the assignment, and the value has to be checked before it is assigned. So read stays as the one local.

For the scalars, inlining is safe because the reads are single expressions with no other side effects in between. Order is preserved: the reader is consumed, then the field is set, then the Specified flag is set, just as before. The obj == null branches that create the object and call ProtoReader.NoteObject come first and are untouched, so obj is non-null by the time any assignment runs. Variable scoping stays fine too. Each read and token is declared inside its own branch block, so reusing the name read across field 2 and field 3 was already legal.

No other code needs to change. The locals I remove are all used only within their own branch, and the unknown-field handling in the else branches stays as it is. The comments about EndSubItem and the null guard remain accurate, and I keep them in place.

A test should round-trip each affected message type through serialize and deserialize. It should check that easing_type and parent_in_anchor come back with their Specified flags set. It should also check that to_look, from_point, to_point, from_euler, to_euler, from_scale and to_scale each land in the right field and not a neighbour. A case that merges into an existing object whose nested fields are already populated would confirm the existing instance is passed through and kept. A message that leaves out a nested field should leave that field untouched.